Several scenes and one system manager start up with empty inspector references. TalkWindowManager has no talk window prefab, and the weapon test, shop, gacha and credit scenes have no screen objects assigned. As a result these screens either show nothing or fail as soon as they try to use those references. The scene and manager tables should be able to say, next to each component, which fields get filled and from which loaded resources. These screens should then come up with the same views, popups and prefabs they expect in a normal build.

Right now SystemManagers and SceneTable only list component type names. A '+' joins several types, probably meant to go on one GameObject, and Find(string name) resolves each name to a Type. That is enough for components that set themselves up. It is not enough for components whose serialized fields normally come from scene or prefab data. Weapon_Scene, Screen_Shop, Gacha_Scene and Credit_Scene each expect an Objects collection of screen prefabs, and TalkWindowManager expects a TalkWindowPrefab. With no way to express those values, the components are created with nulls.

I'll extend each entry string and keep the table structure as it is. The first line stays the component spec, and each following line, separated by "\n", has the form ".Field = @path[, @path…]", where '@' marks a resource path such as @Shop/View_ShopTop. I could add a parallel dictionary of field assignments instead. But that splits one scene's setup across two places, and the existing '+' convention already packs structure into the string. Inline lines keep each entry readable and keep the many unchanged entries valid as they are. The new entries are TalkWindowManager with @Common/TalkWindow, Weapon_Scene with @Weapon/Weapon_Screen, three shop views including @Majin/MajinSell_Confirmation_Popup, three gacha screens, and @Setup/Setup_Credit for credits.

The code that consumes these strings has to change too. Before anything reaches Find or the '+' split, it has to split off the first line, so that a name never contains a newline. Each assignment line needs its leading '.' and the spaces around '=' and ',' trimmed. The field has to be looked up by reflection, probably including non-public serialized fields. An array or list field like Objects takes every listed resource, and a single field like TalkWindowPrefab takes exactly one. A missing resource or unknown field should fail loudly, not leave a quiet null. Tests should pin the parsing of single and multiple values, check that plain entries like "Scene_Multiplay" behave as before, and verify that the field really gets filled on the created component.